Several column model factories build an object, store it in a local variable, and return that variable on the next line. This adds noise to BadgeDataGridColumnModel and ComboBoxDataGridColumnModel. Return the constructed objects directly so the factories read more simply. Column behaviour must not change.

In BadgeDataGridColumnModel, the column-building method puts a new DataGridTemplateColumn into a local named column and then returns it. CreateCellTemplate does the same with a DataTemplate held in template. Neither local is read or changed between assignment and return, so it does nothing. ComboBoxDataGridColumnModel.CreateColumn follows the same pattern with its DataGridComboBoxColumn. I'll fix both files together so the column models stay consistent.

I'm returning the object-initializer expression directly. The same properties are set in the same order, so the results are identical. Header, Width, SortMemberPath, CellTemplate and the combo box's ItemsSource, CanUserSort and other members stay as they are. The binding and border factory setup that comes before is also untouched. It's a pure refactor, so existing tests that check the created column's properties and the template's VisualTree should pass unchanged. No new test is needed beyond confirming those properties still hold.